GetSignature loses information for non-ASCII input today. Before hashing, every non-ASCII character becomes '?', so different strings (names with accents, for example) can produce the same MAC. The signature should cover every character of the input, so that distinct strings give distinct signatures.

At present GetSignature loads the key under KeyStoreManager.EncryptionKeyAlias and initialises the Mac with it. It then turns the string into bytes with Encoding.ASCII and returns DoFinal over those bytes. ASCII encoding replaces each character it cannot represent with '?'. Two strings that differ only in non-ASCII characters therefore reach the MAC as the same bytes and come out with the same signature. The doc comment even describes this. The fix is to encode with UTF-8, which represents every character and yields the same bytes as ASCII for pure-ASCII text. I prefer that over stripping or normalising the input, because those would still merge distinct strings.

The catch is compatibility. Any signature computed elsewhere over non-ASCII data, or stored earlier, will no longer match. So whatever verifies these signatures probably has to use UTF-8 too, and I need to check that. The doc comment should describe UTF-8. A test should pin two things. Two strings differing only in a non-ASCII character must get different signatures, and an ASCII-only string must get the same signature as before.